Sprites have no built-in way to run code on a timer. Today `UpdateBehaviours` on the base sprite does nothing, so game code that wants something to happen every N milliseconds, such as blinking or polling, has to do its own frame-time bookkeeping. We want sprites to accept interval-based callbacks that fire on the game thread as the sprite is updated.

At present the base `UpdateBehaviours(float time, bool isParentVisible)` is an empty virtual method. The container subclass overrides it only to call `Frame` on each child, so there is no place to attach per-sprite timed work. I am giving the base class a private list of `PeriodicBehaviour` objects and a public `AddBehaviour`. The base `UpdateBehaviours` will advance each behaviour by the frame time. The behaviour keeps its own elapsed count and fires its callback once the count reaches the interval. Keeping the timing inside the behaviour means sprites stay free of timer state, and one sprite can hold several intervals.

The container override must now call `base.UpdateBehaviours` before it walks its children. Without that call, containers would silently never tick their own behaviours. `isParentVisible` is ignored for now, so behaviours run whether or not the sprite is visible. Subclasses that override without calling base probably need a check.

After a fire, elapsed resets to zero rather than carrying over the remainder. So a long frame fires the callback once, not several times, and the leftover time is dropped. A test should pin down that the callback fires exactly when accumulated time reaches the interval, not earlier. It should also cover the single fire on an oversized frame, and that a container's own behaviours tick.